The interop declarations for the QuickTime COM interfaces mark each interface with a bare magic number, a short 4160 passed to TypeLibTypeAttribute. Nobody reading the code can tell what that means without looking it up. Some sibling declarations carry comments that explain the numbers, but the interfaces in this file do not. I want every interface attribute here to state its meaning directly: a dual, dispatchable interface. This should match how the related interop declarations are being cleaned up. The COM behaviour, the GUIDs and the member layout must stay exactly the same.

Today IQTObject, IQTQuickTime, IQTSettings, IQTStream and IQTStreams each carry TypeLibTypeAttribute with ((System.Int16)(4160)). 4160 is 0x1040, which is the sum of TypeLibTypeFlags.FDual (0x40) and FDispatchable (0x1000). Each interface also has a GuidAttribute and ComImportAttribute, and some derive from QTOLibrary.IQTObject or System.Collections.IEnumerable. None of that needs to change. The only problem is readability: the number hides the intent. The sibling code shows the same pattern being replaced, with its explanatory comments about 4160 rewritten to no longer mention the number.

TypeLibTypeAttribute has a constructor that takes a short and one that takes a TypeLibTypeFlags. I'll pass FDispatchable | FDual to the flags overload. The stored value should come out identical, so the runtime and any type-library round-tripping see the same thing. I could keep the number and add a comment, but that leaves the magic value in place and fails to match the enum form the sibling file now uses. A named constant would add an identifier for something the framework already names. I'll spell out the fully qualified System.Runtime.InteropServices.TypeLibTypeFlags to match this file's existing style. Every attribute here is already fully qualified, and I don't want to add a using directive just for this.

There is one thing to be careful about. For ComImport interfaces, declaration order fixes the vtable slots. While touching these attributes I must not reorder, add or remove any members, GUIDs or base interfaces. The edit should touch only the attribute arguments. I should also check that no other 4160 or short-valued TypeLibType remains in this file beyond these five hunks. Any class attributes that use the value 2 would become FCanCreate, as the sibling file does.

Other files are being brought in line together: IQTTrack, IQTTracks, IQTUtils, IQTVRNode and IQTVRNodes get the same treatment, and a creatable class moves to FCanCreate. Separately, the event-helper code drops a cast of pPoint to UCOMIConnectionPoint. That change is independent of these attributes and needs nothing from this file.

For a test, reflection on each of these interfaces should show that the TypeLibTypeAttribute value equals FDispatchable | FDual, i.e. 4160. It should also confirm that the GUIDs and method order are unchanged. A smoke test that creates the QuickTime control and calls through IQTQuickTime and IQTSettings would confirm that dispatch and vtable binding still work.